The change-password window shows no localized guidance. It has no description text and no captions for the old, new and confirm password fields, and it does not tell the user the new-password rules up front. Users should see translated labels and a short explanation so they know what to type before submitting and hitting validation errors.

The strongly typed resource accessor exposes strings such as ChangePasswordInputPasswordFirst, ChangePasswordNewPasswordNotSame and ChangePasswordPasswordCannotBeEmpty, which are the validation error messages. It has nothing for captions or the explanatory text. The view model needs to surface Description, OldPasswordTitle, NewPasswordTitle and ConfirmPasswordTitle, so I'm adding four static properties: ChangePasswordDescription, ChangePasswordOldPasswordTitle, ChangePasswordNewPasswordTitle and ChangePasswordConfirmPasswordTitle. Each follows the existing pattern of ResourceManager.GetString with Culture, so the current culture picks the translation. The policy lines can reuse the existing PasswordCannontBeShorterThanSix and PasswordContainsAtLeastTwoKindCharactors entries rather than new keys, whatever the misspellings in those names.

The matching keys probably have to be added to the resx files for every culture. If they aren't, GetString returns null and the captions show up blank. The XAML also needs bindings to the new view model properties, plus a cancel button. A test should check that each new accessor returns a non-empty string for the default and every supported culture.